Opening or extracting an RFA archive fails when the file cannot be written: for example, when it is read-only, or when another program already has it open for reading only. The extractor only ever reads archives, so these cases should work. Opening the archive and running "Extract All" or "Extract Selected" should succeed, and the tests should cover this situation.

Every place that opens the archive calls new FileStream(path, FileMode.Open) with no access argument. That overload asks for read/write access. The archive loader does this, and so do both extraction paths: the one that opens a single stream shared by every entry in the run, and the one near line 424. A read/write request fails when the file is read-only, or when another handle has shared it for reading only. The catch blocks then report a failure, even though nothing is ever written back to the archive. The fix is to ask for FileAccess.Read in all three places. I'm leaving the default share mode alone, because all that's needed is for the requested access to match what the code actually does. I should also check the rest of the project for other bare FileMode.Open calls on the archive.

To test this without changing file attributes on the test data, I'll add a helper in the tests that opens the archive with FileAccess.Read and FileShare.Read. The extract-all and extract-selected tests will hold that handle open while they call Open and Extract. Read-only sharing by another handle blocks a write request the same way a read-only file does. This pins down that the loader and both extraction routes open the archive for reading only. The existing assertions on the written files and their contents stay as they are.